Several test classes skip any logged error whose text mentions the Loader. They do this on the grounds that Loader's startup exceptions are a separate issue. The filters do not agree: one drops anything containing "at Loader.Update()", others drop anything containing "at Loader.", and the menu test drops anything mentioning "Loader" at all. Now that the Loader problem is being dealt with, these exemptions hide real failures. Every game-over, purchase, menu and character-select test should require that a run logs no errors at all.

Today each test class carries its own way of ignoring Loader errors. GameOverTests has a NoErrors helper that fails only on errors not containing "at Loader.Update()". PurchaseTests has a NoErrors that skips anything with "at Loader.", with a comment saying Loader's Start is another issue's. CharacterSelectTests has an Errors helper that filters on "at Loader." too. MenuTests filters inline on the bare word "Loader". The three patterns differ, and "Loader" is the loosest. It would also let through any stack trace that merely passes through a Loader frame, so a genuine fault in game code could go unnoticed.

With the Loader exceptions meant to be gone, I don't want to keep a shared helper that does the same filtering in one place. The simplest strict check is Assert.Empty(play.Errors()), called directly. I'll delete the local helpers rather than hollow them out, so nothing tempts a future test to reintroduce an exemption. This covers every call site: the five GameOverTests facts, both checks in the purchase-and-save test, the restore test, the prize-machine menu test, and the character-select fact and theory, including the second Play instance named again.

The risk is that Loader still throws in some path, such as a second scene load or a fresh Play on the same folder. The tightened assertions are exactly what should reveal that, so if they fail, the fix belongs in Loader, not in a renewed filter. The tests should now pin down that a full run, including reloads from a saved folder, logs zero errors of any origin.